Calling UnregisterDevice before the app has successfully registered for push currently throws inside the task, because there is no current device to read. It should simply do nothing, as SubscribeChannel already does. The AutoResetEvents used to block these push service calls should also be disposed.

In UnregisterDevice the task builds an MvxRestRequest whose URL is formatted from Settings.CurrentDevice.Id, and nothing checks first whether a device exists. If the user never registered, or registration failed, Settings.CurrentDevice is null and the task faults. The faulted task then reaches whoever awaits it. I want the same behaviour as SubscribeChannel: trace "Not registered for push, can not UnregisterDevice" and return before the request is built. I prefer an early return inside Task.Run over throwing a clearer exception, because having nothing to unregister is not an error for the caller.

Both this method and the registration method create an AutoResetEvent and never dispose it. Declaring each one with `using var` releases the event when the lambda exits, including on the new early return. I should still check that no callback can Set the event after WaitOne has returned. A test should call UnregisterDevice with no current device and expect the task to complete without an exception.